The Cef routing and invocation code throws CustomCefException with bare numeric codes (801, 802, 803). Nobody can tell what each number means without hunting through the code. The codes should come from a shared, named definition so the error meaning stays readable and consistent everywhere.

Right now three failure paths wrap the caught exception in CustomCefException with literal integers. An async front-end method invocation failure gives 801. Route method parsing gives 803. Route parameter parsing gives 802. The numbers mean nothing at the throw site, and other code that raises or interprets the same errors could easily drift out of sync with them. I use the ExceptionEnum from GALDALIA.Cef.Core and cast to int: MethodInvokeError, MethodParseError and ParamsParseError. The constructor keeps taking an int, so I don't touch its signature or anything that reads the code downstream. That means adding the GALDALIA.Cef.Core using.

The one real risk is the numeric values. I still need to check that the enum members map to exactly 801, 803 and 802. If they don't, consumers matching on those numbers will break quietly. A test should force each of the three failures and assert the resulting exception's code equals the expected value. It should also check that the logging calls still run before the throw.